When the insulation test type is switched to single-core power cable, using either the DC method or the VLF method, the insulation resistance inputs can be missing from the control. Users need those fields visible to enter resistance readings for these cable tests.

The control switches on InsulationTestType and sets which control groups are visible for each case. For DcMethodSingleCorePowerCable it turns DAR and PI on. For VlfMethodSingleCorePowerCable it turns them off. Then it sets the power cable labels and resizes controlsHolder (m_SingleCoreControlSize in the DC case). Neither case touches the resistance controls. Their visibility is whatever the previous test type left behind, so a case that hid them probably leaves single-core cable tests with no resistance inputs.

The fix is to call SetResistanceControlsVisibility(true) at the start of both single-core cases, the same way the DAR and PI setters are called. That makes each case state all of its visibility explicitly and not depend on earlier state. I still need to check whether the other cases, such as multi-core cable, have the same gap, and whether the holder size leaves room for the resistance row. A test should switch from a type that hides resistance to each single-core type and check that the resistance controls are visible.